In MatchPanel's card setup loop, the variable holding the randomly picked dinosaur entry is named `param2`. The name says nothing about what it holds, which makes the selection-and-turn logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `matchItems` and picks a random entry from `list`. It calls `Init` on the card with that entry, then decides how to turn the card. If the entry's `ctlId` is not 0, it starts a delayed timer: a random pick of one of three min/max ranges, added to `turnTimers`. Otherwise the card turns immediately. Finally it removes the entry from `list` so it isn't chosen twice. The entry is held in `param2`, which reads like a leftover parameter slot and hides that it is dinosaur data. Renaming it to `dinosaurInfo` matches the nearby comment about dinosaurs not appearing twice.

This is a pure local rename. The variable is used in four places: the `Init` call, the `ctlId` check, the removal, and its declaration. All four must change together, or it won't compile. The captured `index`, the timer ranges and the removal order are untouched. No test needs to change. A quick check is enough: the panel still shows distinct dinosaurs, and the `ctlId` 0 cards still flip at once.